The noise operators in the Geometry3D operator library still reach their helpers through the old `Autodesk.Viper.Geometry3D` namespace. Those are the one-dimensional and three-dimensional noise samplers, the fractional Brownian motion operator, the fractal cell function and the turbulence-style accumulation. The library is being consolidated under `Autodesk.Geometry3D`, so the noise helpers, resources, weld data and operator utilities now live there. Until every reference follows them, this file won't compile against the consolidated library. The operators should keep exactly their current behaviour and output, and only resolve the noise helpers from their new home.

This file defines operators inside `namespace Autodesk.Geometry3D`. They sample noise through static helpers on a `Noise` type. Some samplers map a noise value into a min/max range, with a collapse check when the two bounds differ by less than 1e-6. `Fractional_Brownian_Motion` builds an `fBm1Setup` once and reuses it for every point, with octaves clamped to [1,50]. The cell operator calls `FractalCellFunction` with a result stack of 2 and averages the results. One loop accumulates the absolute value of `Noise3` divided by frequency. Every one of these calls spells out `Autodesk.Viper.Geometry3D.Noise`, or, in the cell case, the shorter `Viper.Geometry3D.Noise`, which resolves relative to the enclosing `Autodesk` namespace.

The problem is purely one of naming. The `Viper` segment is being dropped across the project. I can see sibling files moving their `using` for resources from `Autodesk.Viper.Geometry3D.Resources` to `Autodesk.Geometry3D.Resources`. The weld call moves to `Autodesk.Geometry3D.TriMeshWeldData`. A test file now imports `Autodesk.Geometry3D` and uses `static Autodesk.Geometry3D.ViperGeometryOps`. Once `Noise` lives in `Autodesk.Geometry3D`, every fully qualified reference here breaks. The relative `Viper.Geometry3D.Noise` form breaks too.

I could drop the qualification entirely and write plain `Noise`, because the file already sits in `Autodesk.Geometry3D`. I'll keep the full `Autodesk.Geometry3D.Noise` spelling instead. These operators sit in nested static classes, and a short name like `Noise` could be shadowed by a nested member or an operator of the same name. The operator methods themselves are named things like `Noise1`-style samplers. Full qualification removes that ambiguity and keeps the edit mechanical. I'll also normalise the cell call to the same absolute form, so no call depends on relative namespace resolution.

No logic changes with the rename. The 1e-6 collapse check stays as it is, and so do the min/max reordering, the octave clamp to 1..50 (still wider than the 1 to 25 the description mentions), the stack size of 2 and the division by frequency. The signatures of `Noise1`, `Noise3`, `fBm1`, `fBm1Setup.Setup`, `GetNoiseSetup`, `GetCellSetup` and `FractalCellFunction` are presumably unchanged by the move, but I still need to confirm that against the relocated `Noise` type. I also need to search the rest of the project for any leftover `Viper.Geometry3D` references in files I'm not touching here.

Testing is about pinning behaviour. The project must build with no `Autodesk.Viper` references left. A test should sample the noise operators at a few fixed points and compare against known outputs, so a silent swap to a different `Noise` implementation would show. Equal min and max should still return min. `Fractional_Brownian_Motion` should give one value per input point for octave counts both inside and outside the clamp range.